The sync engine's base class has small readability problems that make it harder to review than it needs to be. Event raising goes through a reused boolean temporary. Constant debug messages are wrapped in String.Format with no arguments. Some local names are misleading: a new pair object is named "header", and the conflict-removal loops use an unclear variable name. I want this cleaned up so the code reads plainly and names match what they hold. Behaviour, log text, event order and messages must stay exactly as they are.

The Sync method raises three events: _SyncStart before the work, _SyncException in the catch block, and _SyncDone after the try/catch. Each one goes through a local bool, ifEventHandler, which is assigned from a null check and then tested. The same local is reassigned for the later events. This adds nothing. Testing the field directly gives the same check at the same point with fewer moving parts, so I'll inline the null tests. I'll keep the existing pattern of checking the field and then invoking it. Copying the delegate into a local first or using a null-conditional call would be a different idiom. It isn't what this tidy-up asks for, and it would widen the change.

Several Debug calls pass a bare literal through String.Format: "SyncSrcToDest begin/end", "SyncDestToSrc begin/end", "SyncTwoWay begin/end", "Committed to Dest" and "Committed to Src". With no format items and no arguments, String.Format returns the same text, so passing the literal straight to m_logger.Debug logs identical output. None of these strings contain braces, so there is no escaping difference to worry about. I'll leave the DebugFormat calls and the m_logger.Error("Failed syncing '{0}'", ex) call alone, since they carry arguments or a different overload.

In the two places that build a THeaderPair for deleteFromDestList and deleteFromSrcList, the local is called header. It is actually a pair holding HeaderSrc and HeaderDest, one of them default. Renaming it to pair makes the comments above it read correctly: ResolveAddToSrcConflicts tests the null HeaderSrc, and ResolveAddToDestConflicts keys off the default destination header. The assignments and the Add call stay the same.

In the conflict-removal block, the two loops over addToSrcListConflict and addToDestListConflict both use conflictHeaderADoObject as the loop variable. The meaning of that name is unclear. The neighbouring loops already follow a pattern of conflict plus the target list name, for example conflictUpdateToSrcList. I'll rename these to conflictAddToSrcList and conflictAddToDestList to match. They are loop-scoped, so nothing outside them refers to them. List.Remove semantics are unchanged, as the comment there notes.

Everything here is local to methods: locals, loop variables and argument shapes of log calls. No public member, event signature or override point changes, so no other file needs touching. Renaming a local named header to pair needs a quick check that pair isn't already declared in an enclosing scope in those methods. The surrounding code should be checked before renaming, but a clash would fail to compile rather than change behaviour.

Since this is behaviour-preserving, a test should pin down the observable contract. Sync should raise SyncStart, then SyncException only on failure, then SyncDone, with the same message strings built from GetEntityNamePlural. It should not throw when no handlers are attached. If the logger can be captured, the begin/end and commit debug lines should have the same text as before. The two-way conflict resolution should still drop entries from the add and update lists exactly as it did.